Upgrading a database from 3.12 to 3.20 fills in the base currency, but the stored DataBaseVersion does not end up as 3.20. The upgrade should record 3.20 in PublicInformation so later runs and the app see the correct schema version.

The 3.20 patch finds the CurrencyBase row in PublicInformation through FindByPublicInformationID. It updates the row if it exists and adds one if it does not. The DataBaseVersion row gets no such handling, so after UpdateDataBaseStructure("3.20", "3.12", file) the stored version is probably still the old value. I'll handle the version row the same way, with DataBaseVersionKey and DataBaseVersionValue. That covers databases that have the row and databases that lack it, without a separate code path. Nearby, the Jet connection strings in Patch0302 and Patch0328 quote Data Source with double quotes instead of single quotes, probably so paths that contain an apostrophe work. Patch0301 also deletes the half-written file on failure so no GUID-named file is left behind.

In the existing test, after the earlier steps, I'll run the 3.12→3.20 upgrade on the same file. I'll assert that DataBaseVersion reads "3.20" and CurrencyBase reads "CNY", queried together, which pins down that both rows are written.